The backing field for the exit event in the backup info control is called `ec`. The name says nothing about what it holds or which event it serves, so the accessors and `Exit()` are hard to read. The field should have a name that matches the event it backs. Behaviour must stay the same.

Right now the control keeps its subscribers in a private `BackupInfoExitHandler` field named `ec`. Synchronized add and remove accessors combine and remove delegates on it. `Exit()` invokes it only when it is non-null, so with no subscribers clicking OK does nothing. The name is the only problem. It fits the other short names like `ed`, `fs`, `fu`, `eb`, and `w` through `aa` in sibling controls, which I'm renaming in the same pass to the `m`-prefixed style. I'll call this one `mExitClicked`, the same name I'm giving the exit field in the restore control, so the two read alike.

This is a rename only. The Synchronized attributes, the null check, and the parameterless invocation all stay exactly as they are. I'm not changing the raise pattern, because this is a naming cleanup, not a threading change. Since the field is private, nothing outside this class should reference it. I'll still search the class for any other use of `ec` and update the comment in `Exit()` that names it. No new test is needed beyond confirming that subscribing, unsubscribing, and `Exit()` with and without handlers behave as before.